After deleting selected user-data rows, the grid selects the wrong row: it skips the row that moved into the lowest deleted position and selects the one after it. The selection should land on the row that took the lowest deleted row's place, or on the last row.

The delete handler collects the selected items' `Index` values, which are one-based, and sorts them in descending order. It removes each one from the config with `ind - 1`, calls `ForceUpdate`, and then reselects using the smallest deleted index. That value is still one-based, but `Items` is zero-based, so the handler overshoots by one. Deleting rows 3 and 5 selects `Items[3]`, which is old row 6. The old row 4, now at `Items[2]`, is the one that should be selected.

I'll subtract one where `selindex` is computed, not at the lookup. That keeps the `selindex < Items.Count` bound and the indexing in the same zero-based terms. Deleting row 1 then selects `Items[0]`. Deleting trailing rows fails the bound and falls back to the last row. An empty selection still throws, as before, and I'll fix the comment example. A test should check three cases: deleting rows 3 and 5 selects old row 4, deleting the first row selects the new first row, and deleting the last row selects the new last row.